The theme-application code that recolours and re-fonts every control on a form is hard to read because of its terse names. The control parameter, the collected list, the loop counter and the type variable read as cryptic abbreviations, and there is an extra loop-bound variable and throwaway font variables. The child-collection helper has the same problem. I want these routines to read clearly so they are easier to maintain and review. Themes must still apply exactly as they do now: the same colours, fonts and exceptions for each kind of control.

ApplyThemeToControl takes a control called ctr. If that control is exactly a Label and ColorAllForms is set, it only sets BackColor and returns. Otherwise it gathers descendants through CollectChildControls into cl, appends ctr itself, and walks the list with index cn up to a precomputed loopTo of Count - 1, keeping the runtime type in ct. Grid types (DataGridView, BufferedGridView, CalendarGrid, CategoryGridView) get row colours, grid colour and background when ColorAllForms is set. When FontAllForms is set they also get a row font built from BaseFont's family and style with the control's current size. Every control then gets the same kind of font if FontAllForms is set. Under ColorAllForms, every control except ContextMenuStrip gets ForeColor, and input-like controls (ComboBox, TextBox, NumericUpDown, CheckedListBox, ListBox, TreeView) also get BackColor. CollectChildControls recurses over p.Controls, using c and ctr.

Nothing here is broken. The problem is readability. Names like ctr, cl, cn, ct, dt and fn force a reader to decode them. ctr also means the single control in one method and the result list in the other, which is confusing. The plan is a pure rename. control and parent become the parameters, controls becomes the list in both methods, i becomes the index, type holds the runtime type, and child is the recursion variable. I'll also drop loopTo in favour of the usual i < controls.Count. Because the list isn't modified inside the loop, that bound is the same as cn <= Count - 1. The font temporaries get inlined into the assignments.

I'm deliberately not restructuring further. I could cache the DataGridView cast once per iteration, or swap the type-equality chains for pattern matching. That would tempt me to use "is", which also matches subclasses and would change which controls get themed. Exact GetType comparisons stay as they are. Inlining the fonts keeps the same number of Font objects per grid, one for the rows and one for the control, so the font sizes read and the objects assigned don't change.

Edge cases stay as they are. A Label handed in directly still returns before any recursion, and only when ColorAllForms is on. A control with no children still yields a list holding just itself, so the loop runs once. Order is unchanged: descendants come depth-first and the root is processed last, which matters because the root's Font change happens after its children read their own sizes.

Renaming a public method's parameters can break callers that pass named arguments such as ctr: or p:. I still need to search the project for those. The XML doc param tag has to follow the rename to control, or the documentation warning fires. In the same pass I'm tidying a similar spot in the aggregation code, renaming tl to date and dtcnt to bandCount. Those are also behaviour-neutral, and I need to update every use of bandCount, including the later account-totals loop.

A test should confirm that themed output is identical. Build a form with a nested panel holding a Label, a TextBox, a plain DataGridView and a ContextMenuStrip, then turn on both ColorAllForms and FontAllForms. Check that the TextBox gets ColorBack and ColorText, and the grid's RowsDefaultCellStyle gets ColorText, ColorBack and the BaseFont family at the grid's size. Check that GridColor and BackgroundColor equal ColorGridLine and the ContextMenuStrip's ForeColor is untouched. Also check that passing a Label directly changes only its BackColor.